The heavybike tests press the stunt button with a touch held for three frames and then released, not a plain tap as a player makes. I want these presses written as real taps, matching the endless-mode suite, while the tests still confirm each press starts the expected stunt animation.

Right now `Stunt()` holds at 50 420 for three frames, releases, and then waits 1.1 seconds. The stunt-cycling test does the same hold, three frames and release, and then asserts at once that the `Animation` is playing the next clip: oneWheeling, stunt1, stunt2, stunt3, then oneWheeling again. The comment on `Stunt()` defends the hold as "as a finger does". A quick tap is closer to what a phone player does, though, and the endless-mode tests are moving their button helper to a tap followed by a couple of frames. I want the two suites to express a button press the same way.

For `Stunt()`, a tap followed by the existing 1.1-second wait is enough, because the wait gives the game time to act on the touch. In the cycling loop the assertion comes straight after the press. So I follow the tap with two frames, so that the physics step acting on it runs before `IsPlaying` is checked. The test should still pin down that each single tap moves the cycle forward by exactly one clip, including the wrap back to oneWheeling. The `Stunt()` summary still describes a hold, so it probably needs a look.